The ledge-climb controller cannot be driven or checked from outside today. Its ledge-switch code relies on settings, state and probe results that the class does not declare as its own fields. Other scripts, and tests, have nothing to read or set: grabbedOn, switching, getOn, climbable, climbPossible, playerPosXZ, noCollisionTimer, and the per-column left/right probe results. The character should also grab on when it touches something while getting on and the surface counts as climbable. That must hold for both a character-controller hit and a rigidbody contact, so the behaviour can be pinned down in scene tests.

The file holds the controller class with the ledge-switch probe method. Its documentation says the method runs only while the character hangs, is not already switching, and has switching enabled. When any of these fails, no flag or hit point is touched, and every result keeps its value from the last call that did run. That promise only makes sense if the results live on the component between frames. The class as it stands declares none of this state in this file. The method probably reads grabbedOn, switching and the detector settings, and writes the l1 to r3 hit flags and points, so they need a real home here.

I declare all of it at the top of the class in three groups. First come the Inspector settings: the four detector setting objects, ledgeAngleLimit and collisionLayers. Next is the public state that other scripts read or set. Last are the public probe results, named by side, column and probe row. The settings objects get initialised with new. That way a component added from code, as the scene tests do with AddComponent, has usable settings instead of nulls. ledgeAngleLimit defaults to 45 degrees and is documented as the steepest slope the switch probes accept as a ledge top. collisionLayers defaults to -1 so every layer is probed until a designer narrows it. The scaled detector offsets and the two RaycastHit fields stay private. They are working values computed from the settings and the overall scale, and nothing outside needs them.

The probe results stay as many separate named public fields rather than arrays indexed by side and column. Other game scripts likely refer to them by these names, and a public field shows up in the Inspector for debugging. Changing their shape now would ripple into code I would have to track down first. The sets are also uneven: the first-forward row exists only on the right, and the third-back row has no hit points. A uniform array would hide that instead of making it visible.

The class becomes partial. The contact handling, OnControllerColliderHit and OnCollisionStay, can then sit in its own file next to the switching code and share these fields. Otherwise this already long file would grow further. Unity finds message methods on the component regardless of which partial file declares them. Whether other parts of the class already exist elsewhere still needs a look, so that no field ends up declared twice.

For the contact behaviour, the tests fix what must happen. A controller hit with getOn and climbable set grabs on, and copies the player's position into playerPosXZ. A rigidbody contact does the same, but keyed on climbPossible rather than climbable. Either contact resets noCollisionTimer to 0 even when getOn is false, and in that case grabbedOn and playerPosXZ stay untouched. Despite its name, playerPosXZ is expected to hold the full position, y included, so I must not flatten it.

The tests share a physics scene. So they run one at a time, and a base class builds the player and boxes and destroys the boxes afterwards. The grab tests should cover each contact path with its own condition, and the case without getOn, where only the timer changes. Later switch tests can use the box helper and a yaw on the player to check the probe flags.